The SharedUI project no longer builds cleanly. The bare name `ActiveCall`, used as the parameter type in the call components and the call info dialog, is now ambiguous or cannot be resolved. The `Policies.ALL` reference on the dashboard pages has the same problem. I want these references to resolve to the intended types so the solution compiles again, with no change to component behaviour.

Right now the `CallInfo` parameter in this IncomingCallToCall component is typed as plain `ActiveCall` and defaults to `new()`. The IncomingCall component and the `CallInfoDialog` `Call` parameter use the same bare name. That name probably now matches more than one type in scope, or a using directive has gone away elsewhere. The compiler can no longer tell which type is meant. The type I want is the domain model in `Account.Domain.Models.Calls`.

I could add a using directive, but that could bring the same ambiguity back. Qualifying the type inline as `Account.Domain.Models.Calls.ActiveCall` fixes it at each parameter and leaves the file's imports alone. The target-typed `new()` still works because the declared type is now explicit. I'll also change the other components that write `new ActiveCall()` to `new()`.

On the dashboard pages, `Policies.ALL` becomes `AuthorizationPolicies.ALL` from `BrideMex.Account.Application.Common.Constants`, and those files need that using added. The build is the main check. Beyond that, a render test of each call component with no `CallInfo` bound should pin down that the default empty instance still renders.